When two days are shown and the chart is switched to Single Day, the time window is set to only one day's start and end. The other day, especially one across midnight that shares no hours with it, can fall outside the window and chart nothing. The window should cover both days.

Today, when a day's entry is selected, the time-list grid gets thisDay.startTime and thisDay.endTime, which describe just that one day. In Single Day mode the two days shown are drawn in the same window. So if nextday runs in hours that thisDay does not, its points are clipped away. With days on either side of midnight, the window can leave one of them with no points at all.

The fix applies only when singleDayRB is checked and listOfDaysShown has exactly 2 entries. In that case I take the earlier of the two start times and the later of the two end times. The first day is listOfDays(listOfDaysShown.Item(0)) and the second is nextday. I compare them directly with the < and > operators, the same way the surrounding code treats these times. One option is to pick whichever day is "active", but that would still cut off the other day, so I don't use it. Other modes keep their current behaviour. A test should load the midnight data, check Single Day, and assert that the series has more than zero points.